The citizen info panel's happiness breakdown shows negative bonuses with a doubled sign. When a citizen's job, room or HP contribution to happiness is negative, the label reads something like "+-10%" instead of "-10%". This looks like a bug to players and makes penalties confusing to read, especially since the icon already switches to the sad face for those cases. Positive and zero values should keep showing with a leading plus, while negative values should show only their minus sign. The desire line further down is outside the scope of this report.

In the happiness section of LobbyScene_CitizenInfoPanel, the labels for job, room and HP happiness are built by taking the localized prefix from LanguageManager (HAPPINESS_JOB_PLUS, HAPPINESS_ROOM_PLUS, HAPPINESS_HP_PLUS), appending a hard-coded " +", then the integer value and "%". The sprite above each label is already chosen by testing the same value against zero, picking "lobby_icon_happy_bad" for negatives and "lobby_icon_happy_smile" otherwise. The label text never makes that check, though. For a negative jobPlusHappy, roomPlusHppy or hpPlusHappy, C# int-to-string conversion already puts a minus in front, so the result is " +-5%".

The smallest fix is to choose the separator with the same condition the sprite uses. For a value below zero I append a plain space and let the number supply its own minus. Otherwise I keep " +". This keeps zero displaying as "+0%", which matches the smile icon zero already gets. I could format the number with a sign-aware format string such as "+#;-#;+0". But the surrounding code is simple concatenation, and the separator space and prefix are handled inline, so a ternary in each concatenation is the least surprising change. A small helper across the three call sites would also work, but I would rather not add new names for three lines. The roomPlusHppy spelling is existing and I leave it alone.

I'm not touching the desire happiness block that follows. It may have the same issue, which still needs a look. A check should cover each of the three labels with a negative value, which must show a single minus and no plus. It should also cover a positive value, which must still show "+", and zero, which must show "+0%".